On devices set to a locale whose decimal separator is a comma, the balance and win count-up animations start from the wrong value. Parsing the displayed text gives a wrong number or fails and falls back to 0. The count-up should start from the value actually shown, whatever the device locale.

To get a starting point for the count-up, the balance and win updates read the current number back from `BalanceValue.text` and `WinValue.text` with `decimal.TryParse`. That call uses the thread's current culture. When the culture expects a comma decimal separator, a text like "12.50" either fails to parse or comes out as a different number, such as reading the dot as a group separator. A failure silently leaves `BalValue` or `OldWin` at 0, so the animation visibly starts from zero or from the wrong amount. I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture` so the result no longer depends on the device's culture.

This assumes the text was written with a dot separator. Whatever formats the value, probably the count-up routines in `EnumeratorManager`, still needs a check that it writes invariant-style text. Otherwise the two sides disagree again. It also needs a check for how coin-mode and currency-mode text are formatted, for example whether a symbol is included, because `NumberStyles.Number` does not accept a currency symbol. The file also needs a `System.Globalization` import. A test should set a comma culture and check that "12.50" parses to 12.50 and not to 0 or 1250.